The wizard no longer builds, because the naming of shared types has changed. `T3DType` members are now capitalised (`Existing`, `Proposed`), and two namespaces it imports are gone. The code that opens the existing and proposed models needs to compile again, with its behaviour unchanged.

This file imports `TasManagerHooks` and `DaylightAnalysis.JobObject`. When both the existing and proposed paths exist, it opens the models with `T3DType.existing` and `T3DType.proposed`. The enum members are being renamed to Pascal case, which the other code in this change already uses: `ZoneSingle` is built with `T3DType.Existing`, and `DaylightCalcPair` checks `DocType == T3DType.Existing`. So the lowercase references here no longer compile. Nothing in this file appears to need the two namespaces, and they probably no longer exist, so I drop those usings instead of keeping stubs around.

The rule that both files must exist before either is opened stays as it is. Only the enum spelling changes. I should still search the rest of the project for lowercase `T3DType` members and for the old `Stage` and `EntryType` names. A test should confirm that each path opens as the intended model type.